Accepting a mail does not credit what it carries. Taking a mail from its row just deletes it, so the 500-coin login reward is lost. "Accept all" handles only coin mails and leaves a friend's life sitting in the box. Accepting a mail, from its row or all at once, should add its coins and hearts exactly once.

Right now `AcceptAttachment` in `MailBox` only scans a mail's attachments and returns true if any has type `SaMailAttachmentTypeCoin`. It never changes the player's balances. The row handler calls `SaMailData.ShareInstance.DeleteMail` and reloads the table without touching `AcceptAttachment`, so the reward disappears. The accept-all path probably uses the boolean to pick which mails to delete, which is why heart mails survive it.

I'll make `AcceptAttachment` do the crediting itself. Coin attachments add `at.num` through `UIUserDatasMgr.SetCoin` on top of `UIUserDatasMgr.GetInstance().Coins`. Heart attachments add `at.num` through `UIUserDatasMgr.SetHeart` on top of `SaGameData.ShareInstance.Hearts`. It returns true if it accepted either kind, so accept-all also clears life mails. The row handler calls it just before deleting. Keeping one method for both paths keeps them in step. Mails with no attachments or other types credit nothing, as before. I still need to check that accept-all doesn't credit anywhere else, or it would pay twice. Tests should check that one row accept gives 500 coins, and that accept-all adds exactly one heart and 500 coins and empties the box after reopening.